The two access-right queries in this controller, one listing per-user rights on an object and one listing per-role rights, use misleading lambda parameter names. The access-right row is called `user` in the first query and `role` in the second, while the joined user or role entity is called `userRole` in both. Anyone reading this is likely to think a `DisplayName` or `RoleName` comes from the wrong table. The names should say what each row really is, so the mapping into `AccessRight` can be checked at a glance. Behaviour must stay exactly as it is.

Both queries start from `_context.AccessRights`, filter by `objectId`, and join on the right's user or role id as a string. The first joins `UserId.ToString()` to `_context.Users` by `Id`, and the second joins `RoleId.ToString()` to `_context.Roles` by `Id`. They then project a new `AccessRight` and drop rows where `UserId` equals the current `UserId`. The outer key selector and the first result-selector parameter are the access-right row, but they are named `user` or `role`. The inner one is the user or role entity, and it is named `userRole` in both queries. So a line like `UserName = role.UserName` in the role query reads as if it came from the role table, though it is really the access right's own field, and `RoleName = userRole.Name` hides that it is the role's name.

I want to rename the access-right parameter to `right` in both queries. The inner parameter becomes `user` in the users join and `role` in the roles join. I could pull the projection into a shared helper, since the two bodies are nearly the same. But they differ in which fields they copy: the user query takes `DisplayName` and `UserName` from the user, while the role query takes `RoleId`, keeps the right's `UserName`, and takes `RoleName` from the role. A helper would hide those differences and could change how the expression is translated, so plain renames are the smaller and clearer step. Lambda parameter names have no effect on the expression tree's translation, so the SQL and the results stay the same.

This fits with the similar renames going into the other controllers at the same time (`report` to `reports`, `dropCmd` to `createCmd`, and so on). No callers change. A test should confirm that both endpoints still return the same rows and field values for an object with user and role grants. In particular it should check that `DisplayName` comes from the user, `RoleName` from the role, and that the current user's own rights are still excluded.